The order repository and the order process record repository declare their "no limit" page size as the bare literal 2147483647. This appears in every list method's maxResultCount default, in both the interfaces and the in-memory implementations. A reader has to recognise the number, or count its digits, to see that it means int.MaxValue. The interface summary even has to spell out that 2147483647 is int.MaxValue. I want the default to read as the maximum int at a glance everywhere it appears. Callers must see no difference, and the value must stay the same.

Today each list method on the order repository except GetListOfStopedAsync gives maxResultCount the default 2147483647. That covers GetListOfCompletedAsync, GetListOfProcessedAsync, GetListOfAuditingAsync, GetCopyToUsersAsync, both GetListAsync overloads, GetListByCreatorAsync, GetPendingListAsync, GetProcessingListAsync, GetProcessedListAsync and GetMyListAsync. The value goes into SortAndPage as the take size, which means "return everything after skipCount." The process record repository's GetListAsync does the same and feeds it to Take. The number is correct. It just doesn't explain itself, and the doc comment on IOrderRepository has to add "which is int.MaxValue" to compensate.

So the issue is readability only. The fix is to write int.MaxValue wherever the literal now appears. int.MaxValue is a compile-time constant, so it is allowed as an optional parameter default. It has exactly the same value, so compiled callers and call sites that omit the argument behave the same. I'm not introducing a named constant such as a shared "Unlimited" field. int.MaxValue already carries the meaning, and it is what the comment already says. A new symbol would mean deciding where it lives across the Orders and Processing namespaces for no real gain. I'm also not making the parameter nullable or adding overloads, since that would change the signatures that implementers and callers rely on.

Interface and implementation defaults must change together. In C#, the default that applies is the one on the static type at the call site. If only the implementation changed, the two would look inconsistent even though they carry the same value. So I'm updating IOrderRepository and the process record repository interface alongside their in-memory implementations. I'm also rewording the IOrderRepository summary to say int.MaxValue instead of the literal. Its follow-on phrase "which is int.MaxValue" then becomes redundant, and I should tidy that wording rather than leave it repeating itself. Any EF Core or other real implementations of these interfaces probably carry the same literal and need the same edit. I still need to search the project for remaining 2147483647 occurrences, including app services or DTOs that pass it explicitly.

On edge cases: behaviour doesn't move. SortAndPage and Take receive the same int as before. skipCount plus maxResultCount was never added together in the lines I'm touching, so no overflow concern is introduced. Methods whose sorting defaults differ keep those defaults untouched. For example, GetPendingListAsync uses an empty string while the others use "CreationTime" or null. The includeDetails flags, which these in-memory versions ignore, are also left as they are. FindDetailsAsync and the count methods have no maxResultCount, so they stay untouched.

The remaining risk is a typo during the mechanical replacement, such as accidentally touching skipCount, or missing one overload and leaving the two styles mixed. A careful pass over every list signature in both namespaces handles that. The compiler will catch any invalid expression in a default.

For tests, I want existing coverage to pass unchanged. Where a test exists, one case should call each list method without maxResultCount and assert that it returns the full filtered set. That matches the corresponding count method, for example GetListOfCompletedAsync against GetCountOfCompletedAsync, and GetPendingListAsync against GetPendingCountAsync. A reflection-based check could also assert that each maxResultCount parameter's DefaultValue equals int.MaxValue on both the interfaces and the implementations. That would pin the contract so a future edit cannot quietly shrink the default page size.